The price alerter module no longer builds against the current shared price-alerter language library and client helpers. The operator enum, the instrument icon id type and the log type used when a triggered alert is acknowledged have all changed. The module needs to compile again, and a confirmed alert notification should still be logged with its symbol, value type and operator.

When a triggered alert is acknowledged, the code builds a conditionParams array and passes it to Shell.Connection.ServerEventMessageSeen. One entry is the symbol, one is the value type from Utility.GetConditionValueType, and one is the operator text. The operator text is ">=" only when the operator is GreaterOrEqual and "<=" for every other operator. The code reads the operator through BaseCondition.Operator, but ConditionOperator is now typed as Language.Operator, as PriceAlerterModelItem.Condition already is. So I compare against Language.Operator.GreaterOrEqual and keep the same two-way mapping. CreateSymbolImage stored UIHelper.GetInstrumentIconId in a string, and the id is now an int, so the local becomes an int. I am assuming WriteResourceIconToFile accepts an int; that still needs a look.

The LogType passed with the seen message is PriceAlerterAlertTriggered. The event here is the user confirming the notification, not the trigger itself, so I switch it to PriceAlertNotificationConfirmed. I leave the params unchanged, because the log text probably still expects them in the same positions. The related files are being moved to fully qualified shared-library names and to AlertState.Enabled/Disabled in the same pass. A test should check three things: GreaterOrEqual gives ">=", every other operator gives "<=", and the confirmed log type is sent together with the symbol in slot 2.